The designer property that builds the permission provider configuration data stores the new object in a throwaway local and then returns that local. The extra step adds noise without adding meaning. The getter should simply return the freshly built object, with behaviour unchanged.

The getter works out factoryTypeName. It uses m_DataAdapterFactoryTypeString when DataAdapterFactoryTypeName is null and the assembly-qualified name otherwise. It then builds a VallevanDatabasePermissionProviderData from Name, ConnectionStringName, ApplicationName and that string. It assigns the result to a local called data and returns it. The local is used nowhere else, so it is pure ceremony. I'll return the constructor call directly. The null fallback and the argument order stay exactly as they are, since the comment says the object is built fresh on each read and that must keep holding.

The AzMan designer counterpart has the same pattern with its data1 local, so I'm tidying that one in step so the two providers read alike. I am not trying to make the getters any cleverer, for example by caching, because that would break the build-fresh-on-read rule. A test only needs to confirm that both the null and non-null factory-type cases still produce the same data values as before.